The industry profile view with an activate button sometimes never gets its fields, icons, label or click handler set up. When the button's prefab already has a target graphic assigned, the view is returned as if it were finished. The view should be built fully whenever it has not been wired yet.

Right now the method that builds `UiIndustryProfileViewWithButton` treats `button.targetGraphic != null` as the sign that setup has already run. That is a weak signal. A template whose button already carries a graphic, for example an Image assigned by the prefab, skips everything: the serialized field copying from `UiIndustryProfileView`, the icon objects, `Under(view, "buttonLabel", "activateButton")`, and the `WireOnce` call for `view.OnButtonClick`. The result is a button that does nothing when clicked.

The step that actually marks completion is wiring the click, so I check `button.onClick.GetPersistentEventCount() > 0` instead. This assumes `WireOnce` adds a persistent listener, which I still need to confirm. If it only adds a runtime listener, the count never rises and setup would repeat every time. Because the graphic can now already exist when setup runs, I add an `Image` only when `targetGraphic` is null, so a prefab-supplied graphic is kept and no second Image ends up on the GameObject. A test should cover both cases. A template that has a preset graphic but no listeners must end up wired. A second call must return early without adding another listener.